The image header info display in the GD32 view handles only jump modes 0, 1 and 2. An image whose skipToOtherImageMode is 3 gets no label and no line break, so the delay-time line runs onto the heading. Mode 3 should show its own label ("自动模式下检测"), matching the STM32 view.

When the text is built, the code appends the heading "跳转到另一个镜像时的运行的方式:" with no line break. It then relies on one of the mode checks (0, 1 or 2) to append a label plus Environment.NewLine. When skipToOtherImageMode is 3, none of those checks match. The next "跳转到另一个镜像的延时时间:" text then sticks onto the heading line. The fix is to add a mode-3 check that appends "自动模式下检测" with a newline. I also need to update the comment so it says modes other than 0 to 3 leave the line open.

I am keeping the existing chain of separate if statements instead of rewriting it as a switch or adding a fallback. That keeps the edit small and the GD32 and STM32 code alike. The STM32 builder gets the same mode-3 line and comment update. Values above 3 still run onto the next line; that stays unchanged and is noted in the comment. A test should check that mode 3 produces the label on its own line, with the delay line starting on a new line.